FightModel still looks up its fight-text and tip strings through `PluginMM.language.Get`. The related fight code now resolves string IDs through a different shared lookup, so text may be resolved inconsistently. FightModel's strings should come from that same source, with the same IDs.

Right now FightModel resolves two localized strings through `PluginMM.language.Get`. One is ID 319354, shown as fight text on a target after `Fengyin(3000)`. The other is ID 319844, shown by `BaseMM.notice.ShowTip` when `skill_id` is 0. FightUtils builds its summon resource name from ID 820 through `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`, an accessor whose name is unclear. This file is now the odd one out. Keeping it on `PluginMM.language` probably risks text diverging from the rest of the fight code, or breaking if that path is being phased out.

I'll switch both call sites to the same `AiVF0Wc6T` accessor and pass the numeric IDs unchanged. I'm not rewriting how text is loaded or wrapping the lookup in a new helper, because FightUtils already calls this accessor directly. Control flow stays the same: the null check on `target` and the early return when there is no skill. Other uses of `PluginMM.language` across the project still need a look. A test should confirm that IDs 319354 and 319844 produce the expected strings in the seal text and the no-skill tip.